The custom view handlers in the LanvaNix._Common.ViewHandler namespace, including the editor handler, do not build: their property and command mappers cannot reach MAUI's base view mappers. They should build and keep inheriting MAUI's standard view mapping, so editors still get normal view behaviour.

CustomEditorViewHandler builds its PropertyMapper from ViewHandler.ViewMapper and its CommandMapper from ViewHandler.ViewCommandMapper. The class sits inside the LanvaNix._Common.ViewHandler namespace. The plain name ViewHandler, with no type arguments, probably resolves to that enclosing namespace instead of Microsoft.Maui.Handlers.ViewHandler. The compiler then rejects the static member access. The generic base class ViewHandler<ICustomEditor, PlaceholderTextView> probably resolves fine, because a name with type arguments does not match a namespace. So only the two non-generic references need fixing.

I could rename the namespace, but that would touch every file and caller that uses it. A using alias would also work, but it adds a second name for the same type. Writing Microsoft.Maui.Handlers.ViewHandler in full is the smallest, clearest fix. ScheduleViewHandler lives in the same namespace and has the same problem, so it gets the same fix. Any other handler there probably needs checking too. The check is that the project builds and that the mappers still chain to MAUI's base view mappers, so common view properties keep mapping alongside Text and FontSizeValue.